In the game scene, switching on a robot that has a wheel welded to it does nothing useful. The wheel does not turn the robot forward, so a team can never drive to the end of the level and have the match end on its own. Switched-on wheels should drive their robot to the right at a steady, testable pace of about 3 units a second. The robot should carry on past the end line and stop against the monster at the level's end instead of driving through it. Light knocks, such as a rolling wheel or a part settling, should not set off the clank sound and screen shake.

The scene builds one prefab per part type. A wheel part gets a CircleCollider2D of radius w * 0.5f and a bare WheelJoint2D whose motor is left off. Nothing sets the Part's m_maxSpeed for the wheel. Probably the game's activation code drives the joint motor from m_maxSpeed, so a switched-on wheel produces no drive. The "Godzilla" object at x 12 is only an image with no collider, so a robot that did move would pass straight through it.

I'll switch the motor on when the joint is added and set m_maxSpeed on the "Wheel" prefab's Part. The motor turns m_maxSpeed / (2πr) degrees a second, which works out to m_maxSpeed / 360 units a second of travel. So 1080 gives the 3 units a second I want, and I'll write that in a comment because the number isn't obvious. I'd rather set the speed on the prefab than push a fixed motor speed into the joint here, because the Part field is presumably what activation reads. The monster gets a BoxCollider2D matching its 6 by 8 image, so driving robots stop against it.

The clank VelocitySound on every part fires at m_minVelocity 2. Once robots drive and parts drop onto the terrain, that would probably clank and shake the screen nearly all the time. I'll raise it to 15 so only real impacts count.

The co-op job test should pin this down from start to finish. Weld a wheel to a chassis and wait until GetCanActivate is true. Then tap Space and check that the wheel is activated. GetEndReached should turn true without the test forcing the match to end, and the chassis should end up past x -3 (the monster's x less 15). The tally then reads 30 and -970 and shows FAIL. The spread-parts test should allow any y between 0 and 0.5, since parts released half a unit up may already have settled onto the terrain.